Text extraction breaks on some text states. When a text state has no font, creating a glyph box throws instead of returning empty glyph rectangles. The glyph geometry is also off. Overline and underline quads cover only half the glyph width and are shorter than they should be. A font descriptor's MissingWidth is used without the font scale that every other width gets. Glyphs with no font should simply be empty boxes. Decoration quads should span the full glyph, and missing-width glyphs should have correctly scaled advances.

The base `TextGlyphBox` constructor calls `content.GetFont().GetGlyphScale()` and `HasVerticalMetrics()` without checking for null. The factory's own code returns a `NullGlyphBox` when the font is missing, and that path runs through this same constructor, so a null font dereferences at once. The smallest fix is to return early from the constructor when there is no font, before `FontScale`, `isVertical` and the default advance are set. Those fields then stay at their defaults, which I think is right for a box whose rectangles are all empty. I also reword the factory comment so it no longer claims the advance always comes from the font.

In the decoration code I build a rect starting at `-halfWidth`. The third argument is probably a width, since the fourth is `rect.Height`. Passing `halfWidth` there covers only the left half of the glyph, so it needs to be `halfWidth*2`. The quad call moves the bottom down by `lineThickness` and also subtracts `lineThickness` from the height. That shortens the box more than the thickness the top actually accounts for, so I pass the plain scaled height.

For `missingWidth`, the null-coalescing binds so that only the fallback 500 gets multiplied by `FontScale`, while a descriptor value stays in font units. Parenthesising the coalesce scales both the same way. Tests should cover three things: a text state with a null font produces a glyph box without throwing, decoration quads span from `-halfWidth` to `+halfWidth`, and a font whose descriptor has MissingWidth gives a scaled advance that matches the fallback's scaling.